In the Ship module, the choice between the limited and full observation editor depends on a raw integer comparison of the inspection state against zero. Magic numbers like this are fragile. If the state enum is reordered or renumbered, observations could open in the wrong editor. The decision should be expressed in terms of the named editing state.

ObservationView_ShowForEdit uses ObservationLimitModifyViewModel when the module is Ship and (int)inspection.InspectionState is not 0. Otherwise it uses ObservationFullModifyViewModel. The existing comment admits that renumbering the enum would change the choice. Zero presumably means the editing state, but that is implied, not stated. The related setters in the inspection UI class also write raw 0 and 1 into _entity.InspState. I am replacing those with the DBServices.HSEQ.InspectionState Editing and ObservationClosing values.

Here the right fix is to compare against UI_InspectionState.Edit directly. That matches what SetInspectionState_Editing assigns, and the int cast goes away. The && short-circuit stays, so inspection is still dereferenced only in the Ship case, and other modules keep the full view model. I should probably check that UI_InspectionState.Edit really is 0, so behaviour for any existing states does not silently change. A test should pin down that Ship with Edit gives the full view model, Ship with ReadyForExport gives the limited one, and a non-Ship module gives the full one.